When the last watcher leaves a room, the watcher panel still shows that watcher's head and name. It keeps their stored ids too, because an empty list is ignored. An empty watcher list should clear the panel so stale spectators no longer appear.

Right now `SetInfo` on `LookerItem` returns early for both a null list and an empty one. In both cases `iid1`, `iid2`, `iid3` and the `spHead`/`lbName` slots stay exactly as the previous call left them. A null list may just mean "no data", so keeping the old state there is defensible. An empty list is different: it is a real update saying nobody is watching. Ignoring it leaves the last spectator's face and name on screen, and their id stays cached.

I'll keep the null early return as it is and make the empty case reset all three ids to -1. It will also deactivate all three head sprites and name labels before returning. Using -1 probably matches how an unused slot is marked elsewhere, but I should check how the non-empty path fills and compares these ids. The comment at the top of the method needs updating to describe the new behaviour. A test should cover three things: going from one or more watchers to an empty list hides all six objects and sets the ids to -1, a null list still leaves everything untouched, and a later non-empty list shows slots again.